The ModuleOperationResult enum still carries legacy alias members (Completed, OperationError, AuthenticationError, OtherError) that duplicate Success, Rejected, AuthenticationRejected and Failed. Having two names for one value makes results harder to read and compare consistently. The aliases should go, and every caller and test should use one canonical name per outcome.

Right now the enum defines Completed = Success, OperationError = Rejected, AuthenticationError = AuthenticationRejected and OtherError = Failed. Code uses both spellings. The HICP module starts its wait result at OtherError and maps most HicpResult errors to OtherError, but HicpResult.AuthenticationError to the enum's AuthenticationError. The AT code compares against Completed. Because the values are equal, nothing is broken. It is only inconsistent, and the alias names collide visually with HicpResult.AuthenticationError. Keeping the aliases and marking them obsolete is an option, but a clean removal lets the compiler find every use, so I'm removing them outright. The related HicpResult.Ok to Success and AtMessageResult.Ok to OK renames fall under the same cleanup.

In these HICP tests, the wrong-password case now expects AuthenticationRejected. The too-long hostname case expects Rejected. The unreachable-device case expects Failed, and it still asserts that the call returns before the timeout. The assertions that the device's stored hostname stays unchanged remain the same. Every other reference to the removed names, in other projects or docs, probably still needs a search, since anything left over will stop compiling.